The content library's item-rename handling compares names against a hard-coded 50 and cuts long names with a hard-coded 50, while other screens use the shared item-name length limit. If that limit ever changes, the two will disagree, and a name could pass one check and fail the other, or be cut to the wrong length. The same file also carries unused locals and redundant casts that produce compiler warnings and make the handlers harder to read. Wanted: one consistent name-length rule across the grid and edit dialogs, and a warning-free file with no change in behaviour.

The cell-value-changed handler trims the new name and accepts it if its length is `<= 50`. Otherwise it shows the too-long message and puts `Substring(0, 50)` of the cell's value back into the cell. It does this in two branches: one for the PRDGV grid, which sets `IsUIDealOnly`, and one for other grids, which sets `GblCellValueChangeFlag`. The edit dialog already checks against `ConstVariablesStr.ItemNameLength`, but it also cuts with a literal 50. A code comment there already admits that the result may still be too long if the two values differ. I want every check and every cut to read the same named limit. That limit is probably 50 today, so the visible behaviour should not change. The point is that the values can no longer drift apart.

I am using the existing constant and not adding a local or a new setting. `ItemNameLength` is already the value the dialog checks against, so tying the grid to it gives one source of truth. I am leaving the surrounding logic alone, including the comment about the restore step replacing the cut value. This is a consistency fix, not a redesign of the rename flow.

The bounds still hold with a named limit. The cut runs only when the trimmed name is longer than the limit. The untrimmed cell value is at least as long as the trimmed name, so `Substring(0, ItemNameLength)` cannot go past the end. A name exactly at the limit is still accepted, because the comparison stays `<=`. One quirk remains: the cut is taken from the untrimmed cell text, so leading spaces count toward the limit. Behaviour in that case matches today's.

Several locals are written and never read. `tempstr` is filled from `OfficeTab.SelectedTab.Name`. `TempCursorPosition` holds `Cursor.Position`. `strPath` holds the error-log path, but the append call builds that path again inline. `tempName` and `itemInfo` are unused in both the 2007 and 2000 summary-update paths. Each of these only reads a property, does a plain cast or builds a path string, so dropping them changes no side effects. In the 2000 path, a different `tempstr` stays, because it is the `out` argument of the update call.

`TempPanel.ParentItem as ButtonItem` appears in three places. I can drop the cast only if `ParentItem` is already declared as `ButtonItem`. The other files make the same simplification, which suggests it is, and the compiler will confirm it. If the static type is `ButtonItem`, the `as` can never yield null where the plain read does not, so the later `ref ParentButton` call to `DD_UpdateCheckButtonTag` receives the same value. The sibling files get the same treatment: redundant `(Control)` and `(object)` casts go, dead locals go, the `TempPanel` initialisation collapses into one statement, and the dialog's cut uses the named limit so it matches the grid.

To test this, rename an item in a content grid with a name exactly `ItemNameLength` characters long and check that it is accepted without a message. Then use one character more and check that the message appears and the cell ends up no longer than the limit, both on PRDGV and on another grid. Run the same pair of checks in the edit dialog. Finally, the build should come out clean of unused-variable and redundant-cast warnings for these files.